The season‑one boss never jumps back after it leaps. Its jump takes about three seconds to land, but its skill timer runs out before that, so the return jump never happens. The boss should finish the jump and return as intended.

BossDataAy holds one MonsterData entry per season's boss. The first entry's last argument is 2.0f, and the comment I'm writing next to it treats that as SkillTime. Season one's boss leaps, and the leap needs roughly three seconds to land. A two‑second skill window ends before the landing, so the logic that should send the boss back probably never gets its turn. I'm raising that value to 4.0f so the window safely outlasts the three‑second airtime.

I'm not touching the other seasons. Their entries keep 2.0f, and I don't know whether they use the same jump. I'll also add a short comment explaining why season one's value differs, so nobody "normalizes" it later. I'd rather tune the data than change the jump timing, because this is a per‑boss balance value. A test should check that, in season one, the boss lands and then jumps back within the skill window.